The LANSAVIK quoting form fails silently in several places. If the service sends back a response that is not well-formed XML, nothing tells the user. A submission reply with no warnings or no validation errors can throw, and that error is swallowed without a word. A lookup that fails partway through looks like one that worked. The aircraft list can also keep old entries when no make is given. I want every failure to show up on the form as "Failed", in red, with the reason. A failed lookup should be clearly told apart from a successful one, and stale aircraft entries should not carry over.

When the response arrives, the handler loads `e.Result` into an `XmlDocument` that has no resolver. It writes the reformatted XML out, closes the writer and calls `ParseResult(resultFileName)`. A malformed body makes `document.Load` throw `XmlException`. The writer is then never closed, the throw escapes the event handler, and the status label never changes. I want to catch `XmlException` right there and show the same red "Failed" state the other paths use, with the message in `textBoxComments`. The writer close goes in a finally block. `ParseResult` runs only if loading and writing both succeeded, because it reads the written file, and a half-written file would only fail again further down.

In the result-parsing code, the loops over `repData.Warnings` and `repData.ValidationErrors` assume both collections are there. Deserialization probably leaves them null when the reply has no such elements. The loops then throw, and the bare `catch { }` hides it. I'll add a null guard before each loop. I'll also change the bare catch to catch `Exception`, and make it set the red "Failed" label and put `ex.Message` in the comments box. Swallowing the error is the real reason the form looks stuck.

The lookup method's catch-all drops through to `return 0`. A caller probably can't tell that apart from a real value. Returning -1 when an unexpected error occurs makes the failure visible. I still need to check each caller and confirm that none treats -1 as a valid ID or feeds it into a query. Separately, `LANSAVIK_Aircraft_List.Clear()` only runs inside the `Make` check, so when `Make` is null or empty, rows from an earlier lookup stay. Moving the clear to before that check fixes this and doesn't change what happens when a make is given.

Tests should cover four things. A malformed response should give "Failed", the exception text in the comments box, no call to `ParseResult`, and a closed writer. A successful reply with null `Warnings` should show the plain success text. A failed reply with null `ValidationErrors` should still list any warnings. A lookup with an empty `Make` after a filled one should leave the aircraft list empty.